The analysis window no longer builds. It still imports the OSIsoft PI/AF libraries and the PI retrieval helper, which are not available where we build and which this form does not use. It reads several shared form members through `this.`, although at least `lstAlgorithms` is static. The per-window error step hands `Parallel.For` a per-mode delegate that is never defined, so `e_data` is never filled. I want the form to compile without the PI stack and to run the modal analysis on offline (CSV) data, with the reconstruction error computed, so the whole analysis path can be exercised and tested.

The sliding-window routine preprocesses the data with `CommonModule.DataPreprocess` and keeps a snapshot in `form2data`. It then runs each selected engine from `Engines` (Prony, Matrix Pencil, HTLS, ERA), fills that engine's list view and stores the reconstructed matrix. Next it builds the error matrix `e_data`, which is freshly zeroed. From that matrix it accumulates `Channel_Errors`, `e_radial` and `totalError`. The step that fills `e_data` is a `Parallel.For` over `outputFrequency.Length` that passes a delegate `ap`. Nothing in scope defines `ap`. The only trace of it is the comment saying it is "expected to fill e_data". On top of that the file imports `PIServerRetrieve`, `OSIsoft.AF.Data`, `OSIsoft.AF.PI` and a static `NormalizationMethod`. None of these are used here, and without those assemblies the build fails before any of the analysis can run.

The `this.` qualifiers are a second compile problem. `lstAlgorithms` is reached as a static member of `frmMain`. `Engines`, `Channel_Errors`, `reconstructedDataList`, `ColorList` and `form2data` are probably static too, since other code uses them the same way. An instance qualifier on a static member does not compile, so the right fix is to drop `this.` everywhere in this routine and leave the members as they are. Making them instance fields instead would change how the other files share state with this form, and I don't want to widen the change that far.

For `ap` I define it as an `Action<int>` right before the `Parallel.For`. Its body sets each cell of `e_data` to `Math.Abs(data[i, j] - reconstructedData[i, j])`. I keep the loop over mode indices because the surrounding code and comment are built around one call per mode. Every call computes the same value for each cell from `data` and `reconstructedData`, and nothing else writes to those two matrices during the loop. So the result does not depend on how many calls run or in what order. The squaring and summing into `Channel_Errors` and `e_radial` stay exactly as they are. `Channel_Errors` is indexed by engine id and still accumulates across windows, because this loop never clears it.

One edge case matters. `Parallel.For` runs the delegate only when `outputFrequency.Length` is above zero. If an engine succeeds but returns no modes, `e_data` stays zero for that window. That needs a look when I exercise an engine that can return an empty mode set. The mode-shape plotting keeps using `ColorList[1]` for the reference channel and `ColorList[2]` for the others. That only works if `ColorList` is filled before any plotting happens.

That ties this file to the rest of the cleanup. The PI and AF imports come out of the sibling files as well. The main window gets a constructor that wires `lstAlgorithms` in engine order, fills `ColorList` and sets up the mode-shape plot. The CSV button gets a real load path so data can come in without a PI server. Some plotting and settings helpers that this routine relies on also need real definitions. Without those pieces, this file would compile and then fail on an empty list or a null color.

A test should create the main window and check that `lstAlgorithms` holds four entries. It should also run one engine over a synthetic damped signal. The check is that every cell of `e_data` equals the absolute difference between the preprocessed data and the reconstruction. `totalError` should equal the sum of `e_radial`. Running a second window should make `Channel_Errors` for that engine grow rather than reset.